Every test class in the phone test suite has its own way of clearing popups, and sometimes notification handlers, that an earlier app in the same test process left behind. One class pops them, another presses back, one skips the main thread. A launch should start as a fresh phone wherever it is called from, so no test has to remember the cleanup.

In this class, Dispose sets App.AccountCode back to "sak003" and also pops any popups left on PopupNavigation.Instance.PopupStack, blocking on the main thread. StartAs does the same pop before calling Harness.Start("Miri Van Soho"). The other test classes repeat this with small differences. One class clears NotificationService's NotificationActionTapped handler by reflection, and the same class presses back until the stack is empty. The cause is that the popup library and the notification library keep static state that outlives each app launch. I'm moving both resets into Harness.Launch, since every start goes through it. That fixes them at one point instead of in each class's setup or teardown.

Here, Dispose keeps only the account-code reset, and StartAs just sets the code and starts the harness. The pop in Launch has to run on the main thread, as Device.InvokeOnMainThreadAsync does now, and not as the unmarshalled PopAllAsync(false) call one class uses. A test should check that a popup left open by one test is gone at the next launch, and that a notification tap after relaunch reaches only the new app.